The set-photomanipulation-settings command has three problems. It fails with a null reference when no illumination filter wheel is configured and a filter name is given. It rejects an external illumination intensity of 0 even though its own error message says 0 is allowed. It locks the photomanipulation settings object itself rather than the lock the rest of the code uses. Remote clients need it to validate and apply settings reliably.

The validation reads source.IlluminationFilterWheelDevice.Settings.Names without checking the device, so a missing filter wheel throws instead of returning the "does not exist" response. Null-conditional access compared with != true turns a missing device into that same clean error. The intensity check, IlluminationIntensityExternal is < 1.0 or > 100.0, rejects 0. But 0 means "no external intensity", the default, and the message says "between 1 and 100 or equal to 0". Excluding exactly 0.0 from the range pattern fixes this without widening the range to 0–100, which would wrongly accept values like 0.5. Null still passes, as it does today.

When applying the settings, the code locks on the Photomanipulation object. I'm switching it to Photomanipulation.ObjectLock so it matches the lock the other readers and writers probably use. I still need to confirm that ObjectLock exists and that the other code locks on it. Tests should cover: 0 accepted, 0.5 and 100.5 rejected, 1 and 100 accepted, and a filter name with no filter wheel returning the error.